The example program stops after logging in and printing the start page and roles. It never touches business data. A reader of the example cannot see how to read an entity through the controller service, change a property and save it. The example should also read a customer, update its city, and read it back to show the change persisted.

Today the example registers services and compiles and hashes a small action flow. It then loads the sample application, logs in as admin, and prints the solution's start page and the user's role codes. That covers setup and identity but not the main thing an app does with the library, which is working with business entities. The controller service already offers GetSbeAsync and UpdateSbeAsync, and the tests exercise it against the sample solution's Customer controller. So the natural addition is to fetch customer "1" from the same scope, print its DisplayText and City, set City to "Leiden", save with suppressNotification: true, and fetch again. Re-reading from the service rather than printing the in-memory value is the point: it proves the update reached the store.

I keep it to a plain read-update-read and leave extended methods like Deactivate to the tests, since those depend on test-only code. The header comment needs updating to mention the new step. Customer 1 probably exists in the sample data. Running the example twice leaves the city as Leiden both times, which is harmless.